The two case-insensitive substring search helpers, the narrow one built on _strnicmp and the wide one built on _wcsnicmp, use the locals ptr and ptr2. These names say nothing about what each pointer does, so a reader has to trace the loops to see which one walks the haystack and which one finds the end of the needle. I want the locals renamed so each name states its role, with the search behaviour left exactly as it is.

Both functions do the same work. First they check that Haystack and Needle are not null. Then they advance ptr2 from Needle until it reaches the terminator, and the difference between the two pointers gives the needle length without its terminator. Finally they step ptr along Haystack, calling _strnicmp or _wcsnicmp bounded by that length, and return ptr on the first match or null otherwise. The generic names hide that ptr2 only ever marks the end of the needle, while ptr is the current position in the haystack and is also the value returned. I will rename ptr to position and ptr2 to needleEnd in both the sbyte and char versions so the two stay parallel. I am not restructuring anything, for example by replacing the do-while loops or calling a library length function, because the goal is readability with no behavioural risk.

The edge cases stay as they are. An empty needle gives a length of 0, so the first comparison matches at the start of any non-empty haystack. An empty haystack returns null without comparing. The existing comment about the bounded comparison already fits the new names. Since these are locals, no callers need to change. A test should still pin down case-insensitive matches in the middle, a match at the start, no match, an empty needle, and null arguments for both variants.